A delivery's earliest and latest delivery date/time currently come from the first active shipment. When a delivery has several active shipments, that is the wrong one to report. The delivery should show the window of its last active shipment, so users see the times that actually apply.

The two getters on Delivery check that Shipments.ActiveItems has at least one entry. They then return SHI_EarliestDeliveryDateTime and SHI_LatestDeliveryDateTime from the item at index 0, or null when there are none. With several active shipments, index 0 is probably the oldest, so the delivery reports an outdated window. I will read from the item at ActiveItems.Count - 1 instead. The existing Count > 0 guard already keeps that index in range, and the null return for an empty list stays as it is.

I am not computing a min or max across all shipments, because the need is for the last shipment's own window, not a merged one. I still need to check whether ActiveItems is ordered by creation or by something else, since "last" only means something if the order is stable. Tests should cover three cases: zero active shipments returns null, one active shipment returns its own values, and with two or more, both properties come from the final active item.